The converter code reports successful CSV-conversion progress with a different "no error" value in different places: OK, Ok, Success, None, NO_ERROR, No_Error, E_NO_ERROR, EC_NOERROR. Consumers of the progress callback have to recognise all of them. Successful conversions should report one consistent success code everywhere.

In this file, five success paths call SendConvertToCsvProgress(EErrorCode.OK) once their isSuccess or isSucccess flag holds. They send nothing when conversion fails. The rest of the converter partials do the same thing with OK and with other spellings: Success, Ok, None, NO_ERROR, No_Error, E_NO_ERROR, EC_NOERROR. Because there are so many aliases for the same meaning, anything that checks for a successful progress report has to match a scattered set of names. I'm settling on a single name, NoError, and using it at every call site. Keeping OK and mapping the others onto it would leave the duplicates in place.

The conditions that decide whether progress is sent stay exactly as they are. Only the code passed in changes, so this file still sends nothing on failure. The EErrorCode enum itself probably needs the old members folded into NoError. Any consumer that compares against the old names, including handlers of the overload that takes a file path and a method name, still needs a look. A test should convert a valid input, assert that exactly NoError is reported, and assert that a failing input reports no success code.